The tutorial bubble's arrow points the wrong way for most arrow types. Only the straight-down arrow, and probably the straight-up one, come out right. Side and diagonal types end up mirrored left-to-right, and the text box lands on the wrong side. For each arrow type, the arrow should point the way the type means, with the text box opposite it, so guidance lines up with its target.

Today, when the type is not e_noArrow, SetArrowType rotates Arrow's local z by -45 degrees times the enum value. Starting from the downward arrow, that steps clockwise. The text box offset uses the angle -90 - 45·type, which is the direction the arrow points, and places the body at the negated cos and sin times BodyDistance, so it sits behind the arrow. Unity's positive z rotation is counterclockwise on screen, and the ArrowType values are probably ordered counterclockwise from e_bottom. Under the current sign, a type meant to point down-right points down-left, and so on. The fix is to flip the sign in both places: rotate by +45·type and use -90 + 45·type for the body angle. The two must always change together. If only the arrow rotation changed, the text box would no longer sit opposite the arrow. Reordering the enum is the other option, but it would disturb every existing caller and serialized value, so I leave it alone.

e_bottom (0) is unaffected. The value that is 180 degrees from it gives the same result with either sign. Only the side and diagonal values change. The class summary and the inline comment both say "clockwise" and need to say counterclockwise. A test should check, for each arrow type, the arrow's z angle and that bodyPos equals minus BodyDistance times the unit vector of the arrow direction. It should also check that e_noArrow hides the arrow and leaves bodyPos at zero.